The read-only getters that report the selected factor's statistics (Sec, R2c, Rmsecv, R2, Rmsep, Sep, R2v and Rep) each use a local variable named `errrr`. The name reads like a typo or a leftover placeholder and says nothing about what the variable holds, which slows down anyone reading or reviewing these getters. Please give that variable a clear, descriptive name in every one of these getters. What each getter returns must stay exactly the same, including the fallback value it gives when no factor is selected.

Each of these eight getters follows the same pattern. It starts a local float at -99.9f, walks `factors` by index with `ElementAt(i)`, and whenever an entry has `Selected == true` it overwrites the local with one statistic from that entry: `Sec`, `R2c`, `Rmsecv`, `R2`, `Rmsep`, `Sep`, `R2v` or `Rep`. At the end it returns the local. So the result is the statistic of the last selected factor, or the -99.9f sentinel if nothing is selected.

The only issue here is the local's name. `errrr` suggests an error value, and the sentinel is an error marker of sorts, but most of the time the variable holds a real statistic taken from the selected factor. I want a name that describes what is normally returned, so I'm using `selectedValue` in all eight getters for consistency. These are locals, so nothing outside each getter can refer to them. No other code depends on the name and nothing else in the project needs to change.

The code suggests larger cleanups. I could merge the eight loops into one helper that takes a selector, or swap the indexed `ElementAt` loop for a LINQ `LastOrDefault(f => f.Selected)`. I'm choosing not to do either here. A helper or LINQ version risks small behaviour changes: a plain `FirstOrDefault` would pick the first selected factor instead of the last, and a missing match would need the -99.9f sentinel handled explicitly. Keeping this a pure rename means the result stays exactly the same and review is trivial. Any structural refactor can be done on its own later, with tests in place first.

I keep the edge cases as they are on purpose. If no factor is selected, every getter still returns -99.9f. If more than one factor is selected, the loop still runs to the end with no break, so the last selected entry still wins. An empty `factors` collection skips the loop and returns the sentinel. The type stays `float` and the initial value is unchanged, so callers that compare against -99.9f see the same values. The `set { }` accessors and the `== true` comparisons stay untouched; they are outside this naming fix.

I need to make the rename complete in each getter. That means the declaration, the assignment inside the loop, and the return statement all use the new name, or the code won't compile. Because the eight blocks are nearly identical, I'll check that each one still reads the property it read before: `Sec` stays `Sec`, `Rep` stays `Rep`, and so on. A careless search-and-replace could mix up a field between neighbouring getters.

The compiler is the main guard for a rename, but a small test would still pin down the behaviour so later refactors can't change it. For each of these getters it should check three things: the -99.9f return when `factors` is empty or has no selected entry, the selected factor's value when exactly one is selected, and the last selected factor's value when several are marked selected. That last case is the one a future move to LINQ would most likely break.